Reading records from the modified-peptide store goes wrong at bin boundaries. When the read position is an exact multiple of the bin size, the code treats the record as belonging to the next bin and may switch files too early. Separately, loading the index leaves its file open. Both should behave correctly.

When the index is loaded, the method reads indexLengths, indexLengthFloors and masses from the reader and then returns without closing it. That leaves a handle open on the index file for the life of the object, which can block later writes or deletes of that file. Closing the reader once the last array is read fixes this. I should check whether any caller still expects to use that reader afterwards; probably none does.

In the sequential read path, index is computed as position / binSize and then passed to ArrayUtils.FloorIndex over indexLengthFloors to choose the file. Position is probably one-based, so a record whose position is exactly a multiple of binSize belongs to the bin before, but integer division puts it in the next one. Near a file boundary that reopens the next file one record early. Computing (position - 1) / binSize fixes the bin. The case to watch is position zero, where -1 / binSize truncates toward zero rather than flooring to -1, so I need to confirm zero never reaches this code. A test should read across a file boundary and check that the records at positions binSize and binSize + 1 each come from the right file.